The audio manager crashes or acts on the wrong object in several common paths. Fading everything except a few named sounds throws when the 2D source table holds a destroyed source, and it fades 3D emitters by clip name instead of by emitter. Fading a 3D emitter goes through the 2D name lookup. Removing a 3D source destroys the emitter's own game object instead of the audio object. Playing a panned 2D clip that fails to load throws. Pausing by clip name does not simply pause that source. These calls should do exactly what they say, without exceptions.

Several paths fail the same way. In FadeAllBut, the first loop enumerates sources2d.Values and calls sources2d.Remove while inside that loop, which modifies the dictionary during enumeration. Worse, on the null branch it reads source.clip.name to get the key, which dereferences the null it just detected. Another method near the bottom has the same pattern: when source is null it calls sources3d.Remove(source.transform.parent). I want the 2D loop to walk a copied list of keys and remove by key. The 3D null branch has no key to work with, so it should just return.

The 3D fade paths are wrong too. Fade(Transform, ...) only checks that SourceExcists(emitter) finds something and then forwards to Fade(emitter.name, ...), which probably looks in the 2D table by name and misses the 3D source entirely. FadeAllBut's second loop likewise calls Fade with source.clip.name for what I take to be 3D sources. Instead of forwarding by name, I will make the Transform overload work on the found AudioSource itself. It flips speed negative when toVolume is below the current volume, sets settings[source].toVolume and .volume, and adds or updates the faders entry. It also calls Mute(emitter, true), which I need to confirm matches what the string overload does. The second loop in FadeAllBut then passes source.transform.parent, on the assumption that sources3d is keyed by the emitter transform.

When a 3D source is removed, the code calls Destroy(source.gameObject) on the emitter key, which kills the caller's object. It should destroy sources3d[source].gameObject, and that has to happen before the entry leaves the dictionary. In the 2D play path, sources2d[clip].pan is written even when AddSource failed, which throws. I will guard it on AddSource's result, which needs a check that AddSource returns a bool meaning "added". Pause(string) will pause the found source directly instead of going through Pause(clip, null).

Tests should cover several cases. FadeAllBut should run without throwing when a destroyed source is left in sources2d, and it should remove that key. Fading a 3D emitter should register a fader on the 3D source with a negative speed when fading down. Removing a 3D source should leave the emitter alive. A 2D play with pan and a missing clip should not throw.